ChrStatus and the code around it still carry leftovers that nothing seems to read: a name accessor, an animation-index setter, several NIKU_ENUMS enums, two impact gimmick IDs, an unused sound ID and ChrBall's impact-on-landing jump overloads. They should go, so readers aren't misled about which features exist.

In ChrStatus, chrName only forwards heroData.name, and animationIndex with setAnimationIndex stores a NIKU_ENUMS.KEY_ANM value whose only member is WA9000. Alongside them, probably nothing reads DISPMODE, NIKUCOMMAND, POPCOMMAND, SKILLSTS, SeId.SE_18 or the IMPACT_SMALL/IMPACT_BIG entries of GimicManager.GIMIC_OBJ_ID. The same goes for the ChrBall overloads of SetCommonJumpTurn and SetCommonJumpTurnTo that take a GIMIC_OBJ_ID and start _SetImpactOnLanding. I'll delete them all together because they reference each other. KEY_ANM is named in animationIndex's comment, and the impact IDs only matter to those overloads. Keeping the accessors "just in case" would leave them looking like live API.

Before deleting, I still need to search the whole project, including any prefabs or serialized data that might store enum values, for callers of chrName, animationIndex and each removed enum or ID. The remaining SeId and GimicManager entries keep their explicit or ordinal positions, but removing IMPACT_SMALL and IMPACT_BIG shifts the implicit values of LASER and the entries after it, so any serialized integer values need checking. The test is simply that the project still compiles and the special moves still play the same way.